When a training course is opened from the training list, the user's email goes into the course-launch URL as raw text. If the address contains characters that mean something in a query string, the eLearning viewer can get the wrong user. The email should arrive at the viewer exactly as it is stored.

The view model builds the TakeCourseByUserID address with string.Format. It drops AppSettings.LocalUser.Username straight into the userEmail query parameter and then pushes a WebViewPage. An address with a plus sign, ampersand, hash or similar character would be misread by the server. A "+" would probably become a space, and an "&" would cut the value short. The fix is to escape the username with Uri.EscapeDataString before formatting. I prefer that to escaping the whole URL, because only the value needs it, and escaping the whole URL would mangle the "?" and "&" that join the query. Escaping also turns "@" into %40. The viewer should decode that, but it is worth checking that it does.

The same URL is built in the notification-navigation code, so it needs the same escaping there, or the two entry points will send different values. Tests that assert the launched URL should expect the escaped form, for example anna.hughes%40example.com. Helpers that build the expected course URL should escape the email the same way.